Colour construction across the scene-node sample is cluttered: every red, green, blue and alpha argument carries an explicit byte cast, e.g. on the flat colours of the rectangle primitives here. This makes simple colours hard to read and inconsistent with ordinary XNA style. The colour literals should read as plain numbers, with every rendered colour and transparency staying exactly as it is now.

Right now each primitive gets its flat colour from a Color built with arguments like (byte)150, (byte)0, (byte)0, (byte)100. That gives a translucent dark red body and two opaque yellow end pieces. The casts add nothing: every value is an integer constant between 0 and 255. So I can drop them and write new Color(150, 0, 0, 100) and new Color(200, 200, 0). If the framework has an int overload, the literals bind to it. If it only has the byte overload, C# still converts in-range int constants to byte implicitly. Either way the channel values come out the same.

I still need to confirm which Color overloads the targeted XNA version exposes. The risk is a float overload that treats values as 0–1, but integer literals shouldn't prefer float over an integral overload. I'm doing the same cleanup on the camera frame, the circle and finger parts, the ship body and grid colours, and the tri-colour bullets, so the codebase stays consistent. While at it, I'm also removing the redundant UWB_IWindowHandler casts around BeginScene and EndSceneAndShow. A check should compare each primitive's resulting Color, including alpha 100 where present, before and after.